Every network message handler implements IHandleNetMessage directly and derives its reply type from NetworkHandler.DefaultMessage. Each one calls IsResponseOK and PrintJson by hand. Handlers should share one common handler base and one common reply base. Then the message-handling contract and the success and logging calls are defined in a single place, the same across handlers, instead of repeated in each class.

Right now NetworkHandlerStatLeagueTopReward implements IHandleNetMessage on its own. Its nested RootObject derives from NetworkHandler.DefaultMessage. HandleMessage parses the reply, returns false when content is null, checks IsResponseOK, and calls PrintJson with the protocol name before it syncs the rewards. The stat, team and tournament handlers follow the same pattern. I am moving all of them together: the class derives from BaseHandler, HandleMessage becomes an override, RootObject derives from RootObjectBase, and the calls become IsSuccess and LogMessage.

The choice is between keeping the interface and adding shared helpers, or using an abstract base class. The base class lets the common behaviour live in one place, so I use it. The flow stays the same: the null check, the try block, and syncing rewards before the message is queued. I still need to check that BaseHandler's HandleMessage is virtual or abstract, and that IsSuccess and LogMessage behave like the old methods. A test should confirm that a successful reply still adds the rewards and a failed one leaves them alone.